The precast data model mixes two naming schemes. Its namespaces, imported assemblies, host and child interfaces, and the line property on rebar children use the RalneNix/ZalteDex names. Other members in the same code, such as BeePCXYZ1 and the _ibeepcHost field, already use BeePC. I want this model to refer to everything under the BeePC names: namespaces, interfaces, properties, and the service assembly it loads at runtime. Behaviour must stay the same. Until then the model will not line up with the assemblies it has to build and run against.

PCBaseModel sits in ZalteDex.PCDataModel. It imports RalneNix_BaseModel, RalneNix_ResourceLibrary and several ZalteDex sub-namespaces. Its host is typed as IRalneNixHost, and its conversion helpers take lists of IRalneNixChild_KeySlot, _Hoist, _Hooping_Wall, _Hooping_Ex, _Lacing, _Rebar, _Rebar_Beam, _RebarV_Wall and _RebarH_Wall. When the helpers read rebar endpoints they go through p.RalneNixLine.XYZ1 and XYZ2. Yet GetDiRebar in the same file already reads ar.BeePCXYZ1, BeePCXYZ2 and their _Out variants, and the host field is called _ibeepcHost. So the file already straddles two schemes. The target is BeePC throughout: BeePC_BaseModel, BeePC_Model, BeePC_ResourceLibrary, IBeePCHost, IBeePCChild_* and BeePCLine.

I'll treat this as a pure rename and change no logic. The type and property names change, but every conversion stays as it is: TransfromPt, MMToFeet, the angle conversion Math.PI / 180 * angle, and the key-slot width and length functions. The namespace moves to BeePC_Model.PCDataModel so it matches the other model files. Keeping the old names behind aliases or shim interfaces would leave the inconsistency in place and force two names per concept to stay in sync. A clean rename across the whole model is simpler to reason about.

The part the compiler will not check is the reflection in the configuration method. It builds a path to "RalneNix_Service.dll" under RelatePathManager.CurrentDllPath and creates "RalneNix_Service.DBFactoryService" by string. Both strings have to become BeePC_Service.dll and BeePC_Service.DBFactoryService, and the XML comment above the method changes to match. If the file name or the fully qualified type name is even slightly off, the code still builds. At runtime, Assembly.LoadFrom would then fail, or CreateInstance would return null and the GetType().GetProperty("IProjectSet") call after it would throw. I need to confirm that the service assembly really ships under that file name and that the class lives in that namespace. The "IProjectSet" property name and the "容重" and "叠合板工程量设置" setting keys stay untouched. The existing failure modes also stay: a missing volume-mode setting throws ArgumentNullException, and a value that is not "True" or "False" makes Convert.ToBoolean throw FormatException.

The rename reaches well beyond this file. Every file that imports these namespaces, implements these interfaces or reads the line property has to move at the same time. That includes the column data model's hooping and corner-rebar getters, the exterior-wall family symbol partials that build rebar flags through the child entity classes and their ID creator, and the no-hole exterior wall model with its key slots. There is also a static using of DataChangeAssist that has to follow its namespace. The BeePC_BraleNo_UI reference in the wall model probably needs that UI assembly renamed as well. Anything that serializes type names, such as Newtonsoft settings with type-name handling, would probably need a look too, since stored data could still carry the old qualified names.

On overloads, ChangeViewDatatoAtlaData and ChangeViewRebarToAtlaLineRaber are each overloaded on the list's element type. As long as every IRalneNixChild_X maps one-to-one onto IBeePCChild_X, overload resolution is unchanged. I'll check that no two old interfaces collapse into one new name.

For verification, the whole solution must build with no leftover RalneNix or ZalteDex identifiers, and a text search for those names should come back empty. A runtime test should construct a PCBaseModel against a document and confirm that the service factory loads and that density and volume mode are read exactly as before. Checks on a wall and a beam should confirm that rebar endpoints taken from BeePCLine, and the anchor and outer points from GetDiRebar, give the same coordinates as they did before the rename.